Tidy the expression parser's string-splicing code. The bracket-group evaluation and the operator-substitution step both build their result strings with leftover redundant pieces: an empty string prefix, extra parentheses and a needless temporary. This makes them harder to read. Behaviour should stay exactly the same.

In Evaluate, once the innermost bracketed group has been cut out into temp, the code rebuilds the string. It prepends "" to the left part, wraps the left and right pieces in their own parentheses, stores the result of the recursive Evaluate back into temp, and then returns temp. None of this affects the result. Every operand is already a string, so concatenation needs no "" to force string context, and the reassignment just delays the return. The same applies to the substitution in the Calculate loop, where the whole right-hand side is wrapped in a pair of parentheses that do nothing.

I'll return the recursive Evaluate call directly, and drop the "" and the extra parentheses in both places. The index arithmetic must not change: Substring(0, start - 1), Substring(end + 1), Substring(0, op + 1), the length opend - (op + 1), and Substring(opend). The comments that explain the splicing still hold.

This is a readability change only. The existing bracket and negative-result cases, such as the "7-10" to "m3" example in the comment, should produce the same output as before.